A Rogue's Cunning Action is written "Z / X" in the class text. Today only X is recognised there, so the hotbar's Z tile goes unnamed and Dash is not reachable from Z. Both keys should pick up their ability, because Rogues rely on Dash.

ClassKeyRx currently wants a Z or X immediately followed by ": ". With "Z / X: Cunning Action …" the Z is followed by " / ", so only X produces a match. Its name comes from group 2, which takes everything up to " - ", " (", ". ", ", once" or the end of the text. The Z tile is left with no name. I could duplicate the text or add a second regex for the shared form, but it is simpler to make the regex consume only the key letter. Everything after it, including an optional " / [ZX]", goes into a lookahead. Because the lookahead uses up nothing, the X still gets its own match after Z. Group 1 stays the letter and group 2 stays the name, so callers keep working. Single-key strings match exactly as before, since the shared part is optional.

A test should set up a level 3 Rogue, press Z and expect "Cunning Action: Dash". The test then has to reset the level and the class. Whether the Z key actually fires Dash, rather than only naming the tile, probably depends on the key-handling code, which still needs a look.